The tests look up the asteroid ring in two places in two different ways. JobTests has a private static property that searches the scene each time it is read. RuleTests repeats the same FindObjectOfType/GetComponentsInChildren expression inline. I want one shared way in the test support code to get the asteroids in the generator's order, used by both test classes. That keeps the lookup from drifting between them, and it lets a test hold onto one stable set of asteroids while the game runs.

JobTests defines Asteroids as an expression-bodied static property. Every read runs FindObjectOfType<AsteroidGenerator>() and then GetComponentsInChildren<Asteroid>(). The rotation test reads it several times: once for the height check, once for the starting rotation, and again after ClimbTo(21) for the rotation and the heights of elements 0 and 1. Each read is a fresh scene query. The test really means "the same asteroid, later", and that holds only if the child order happens to stay put. RuleTests already captures the array once into a local named ring and then climbs. That is the clearer pattern, but it repeats the lookup expression by hand.

I'll add one helper, Game.Asteroids(), to the shared static Game class, documented as returning the ring in the generator's order. The file holding Game needs a using for fentarix.flying.core, probably because Asteroid and AsteroidGenerator live in that namespace. Rather than rely on how Object resolves in that file, I'll write UnityEngine.Object explicitly. I could have moved the property into Game as-is, but a method call signals that it queries the scene. It also pushes callers to take a snapshot rather than re-query on every access. Then I'll delete the JobTests property and point both test classes at the helper.

In the rotation test, I'll capture the array once into ring and use it for every check, before and after the climb. That way the test follows the same objects. The initial-state test only reads once, so a direct call is enough there. The assertions stay as they are: heights 1.5 × i for 30 asteroids, ring[0] at 45 and ring[1] at 1.5 after climbing to 21, and a changed rotation on ring[0].